Users of the ZWCAD, AutoCAD and GstarCAD plugins have no way to draw revision clouds from the plugin. They want commands to draw a cloud interactively, around a rectangle, or around a circle: BRIBEVO_CLOUD, BRIBEVO_CLOUD_RECTANGLE and BRIBEVO_CLOUD_CIRCLE. ZWCAD and GstarCAD also get host-prefixed aliases.

In the ZWCAD plugin application, Initialize builds the host environment and a set of static services: SmartPrint, InsertFrame, SmartLegend and others. It then shows the toolbox through PersonalCenter. Command methods reach these services through static properties on the application class. A cloud command therefore needs its own service held there. I add an internal static SmartCloud property with a private setter, like SmartLegend. I create it in Initialize before ShowToolbox, so it is ready before any command can run.

Unlike its siblings, the cloud service takes no constructor arguments, not even Environment. Its work seems self-contained, and I probably don't need to pass anything yet. The AutoCAD and GstarCAD applications get the same wiring. Their command classes map BRIBEVO_CLOUD, the _RECTANGLE and the _CIRCLE variants to StartInteractive, StartRectangleCloud and StartCircleCloud. ZWCAD and GstarCAD also register host-prefixed aliases. A test should check that SmartCloud is not null after Initialize and that each command calls the right method.